The document-family enum members for the active and passive cycles are being renamed from Attivo and Passivo to CicloAttivo and CicloPassivo. Code that picks ATT or PAS tables by family still refers to the old names, so it no longer builds. Every family check needs to use the new names and keep choosing the same tables as before.

In this file, two queries build a SELECT on the authorization table. Each picks ATTDocAutorizzazioni when Entity.TipoFamiglia equals TipoFamigliaDocumento.Attivo, and PASDocAutorizzazioni otherwise. One filters by Entity.RigaDocdaAutorizzare.IdDoc, the other by Entity.IdDoc. Once Attivo is gone from the enum, these comparisons stop compiling. The fix is a like-for-like rename to CicloAttivo. The ternary, the table names and the WHERE clauses stay as they are. I am not adding a compatibility alias or an obsolete Attivo member. Sibling files are already switching their checks, switches and Importatore conditions to CicloAttivo and CicloPassivo, so one spelling across the codebase is cleaner. Anything outside the active cycle, Offerta included, still falls to PAS here, as it does today.

The rest of the project still needs a search for remaining uses of Attivo and Passivo. That includes switch cases, stored values, and any place the enum is serialized or compared by name. A renamed member keeps its integer value only if its position or explicit value is unchanged, so that needs a look. A test should pin down that CicloAttivo selects ATTDocAutorizzazioni and that other families select PASDocAutorizzazioni.